The counting and printable-paper conditions have been reorganised. Counting entries 201 to 207 are now times-table counting practice, ascending and descending, for the 1/5/7, 2/4/8 and 3/6/9 tables. Entries 209 and 210 are now "start from a number and count by a step", forwards and in reverse. Paper entries 711 to 788 are now grid paper, math paper and Japanese manuscript paper, in several square sizes and line colours. The question-building dispatch still refers to the old condition names. It needs to route every new entry to the right generator, so the project builds and each selection produces its sheet.

This file has two dispatch switches over EN数と計算の条件. The first sends the counting conditions 201 to 208 to get数え方の問題群. It sends several blocks of paper conditions (711–725, 731–739, 761–772 and 781–788) to get各種用紙群. The second switch picks an enumerator: for 201 to 208 it sets ie from Get数字の数え方Enumerator. Conditions 209 and 210 only break and set nothing there.

The need comes from the enum itself. Its members in these ranges now carry new names. 201–203 are 練習…九九昇順 for the 1/5/7, 2/4/8 and 3/6/9 tables, and 205–207 are the matching 九九降順 entries. 209 and 210 become いくつから始めて何ずつ and its reverse. The 711–725 block becomes 方眼紙 with 10, 7 and 5 mm squares, labelled or in grey, blue, red and green lines. 731–739 become labelled paper and 算数用紙 at 18, 15 and 12 mm. 761–772 and 781–788 become 国語原稿用紙 at 21, 18, 14, 12 and 9 mm, each in four colours. Every old name in these cases is now a dangling reference. The list-box ranges in the form also need to start from the new first member, 練習N201N数の数え方N九九昇順N１５７.

I am keeping the routing exactly as it is and only replacing the names inside each case group. Every counting condition still goes to the counting path, and every paper condition still goes to get各種用紙群. A numeric range check on the enum would be shorter, but the surrounding code uses explicit case labels everywhere. Explicit labels also make the compiler catch any member I mistype. Entries 204 and 208 keep their names, so those cases stay as they are.

The names need care. Some use a full-width Ｘ and others a lowercase full-width ｘ. For example, 781 and 783 spell ２０Ｘ２０ while 782 and 784 spell ２０ｘ２０, and 769–772 use １３ｘ１５. I have to copy each one exactly from the enum. The order of the labels inside a group does not matter, because they share one body. The #region titles on these blocks, such as 筆算の問題, 通分通分の問題 and 字のなぞり書き, no longer describe what the blocks hold. I leave them alone here, but they are misleading.

Other code has to agree with this. get各種用紙群 probably branches on the condition to choose square size, layout and line colour, so it needs a look to confirm it knows the new paper kinds. Get数字の数え方Enumerator needs to produce the ascending and descending times-table sequences for the renamed 201–207. The new Question数え方 constructor defers to Generator数と計算.Create数え方問題, which is described as holding the start, step and length for each counting condition. Its table should cover the new names, including 209 and 210. In this file, the cases for 209 and 210 still only break.

A test should first confirm that the project compiles against the new enum. It should then check that every member from 201 to 208 reaches the counting path and gets a non-null enumerator. Every paper member from 711 to 788 in these groups should reach get各種用紙群. A spot check of one ascending and one descending counting condition should show the expected times-table order. The form's list box for the counting radio button should list exactly the new entries, from the first 九九昇順 practice through まとめN208.